When a work's CIF is added to the model as a phase and "Use in model" is then applied to another data file, the resulting model does not hold together. The data step adds a second, bare `Experimental "file"` paragraph instead of changing the existing one, so the phase and settings stay attached to the old file. The CIF phase text is also not written in the same form that My Crystals and COD use. The wanted result is one Experimental that names the new file and keeps its body and the phase, in a model the interpreter accepts without errors.

Today the data-file planning in ModelInsertionService collects the file names declared by every Experimental paragraph. For each selected file that is missing, it appends a new `Experimental "file"` paragraph at the end of the inscription. That suits an empty model, but not the common job of pointing an existing model at different data. The user ends up with two Experimentals: the old one still holds Radiation, Chebyshev and the CIF phase, and the new one is empty. The CIF import has a problem of its own. It builds each crystal's text with CifMethods.WriteCellSin and then re-indents the combined text before putting it on the clipboard, so a CIF phase does not come out the way phases from My Crystals or COD do.

The fix for the data step is to swap files instead of appending. I pick the Experimental that already declares one of the wanted files. If none does, I pick the last Experimental. I replace only its first line with `Experimental` followed by the quoted wanted files, keep the leading whitespace, and record the old first line as RemovedText so the change can be reported and undone. The body stays untouched, so the radiation, background and phases carry over. Only a model with no Experimental at all still gets the appended paragraphs.

The CIF side changes to match. Each crystal goes through the same text builder the other crystal sources use, and identifiers stay unique against the text built so far, so several phases from one CIF still do not clash. Because that builder already produces phases indented under an Experimental, the separate ChangeIndentation pass before the clipboard goes away. Re-indenting that text would push it one level too deep.

There are some edge cases. When every wanted file is already declared, the missing list is empty, and the existing early exit probably still applies before the swap is reached. File names are compared unquoted and without regard to case, both when collecting them and when picking the target. With several Experimentals, only one is rewritten, so a model that deliberately holds multiple data sets is changed in one place only.

For the test, I extend WorkWithDataAsync with an optional IFileServices argument and pass it, together with the insertion factory, positionally into FilesListViewModel. The new test leaves that argument null. The test starts with a model that has `Experimental "quartz.xy"` and a body. It writes halite.cif and halite.xy into the work folder and refreshes the file list. It then runs AddModelPhaseCommand on the CIF entry and ChangeDataCommand on halite.xy. It should assert that exactly one line starts with "Experimental" and that this line names "halite.xy". It should also assert that `Phase "Halite"` is present. Finally, it runs the Pelrenia interpreter on the text with the work folder set and requires GetErrors to be empty. That last check catches bad indentation or a phase left outside its Experimental.